The room runtime code is full of redundant explicit casts to Component wherever it reads a transform or calls GetComponent on things that are already components: the local player controller, grabbable items, Transforms and NetworkObjects. These casts add noise to already dense logic, such as the out-of-bounds player check, the item bounds scan, and the snapshot encode and apply paths, and they make the code harder to review. The wanted outcome is the same behaviour with the casts gone, so the room-space position and rotation math reads plainly. No functional change is wanted.

In this file, every access to a transform or a GetComponent call on an object that already derives from Component is wrapped in a cast, as in ((Component)localPlayerController).transform.position. The same pattern shows up for `it` and `grabbableObject` and for `value10` and `component`. The code converts positions into the active room's local space with InverseTransformPoint and makes rotations relative with Quaternion.Inverse(transform.rotation). When a snapshot is applied, it converts them back with TransformPoint and the room's rotation and then calls SetPositionAndRotation. None of that logic needs the casts. `transform` and `GetComponent` are inherited members, so the compiler resolves them the same way without the upcast.

I am only dropping the upcasts and leaving the math, the comparisons and the ordering exactly as they are. The player bound comment still describes more than 12 units below the origin or 80 on x/z. The item scan keeps its negated comparisons against ±38 on x and z and −4 / 13 on y, so NaN coordinates still pass every check. The record field order stays id, then position, then rotation xyzw. I am deliberately leaving the ((NetworkBehaviour)it).NetworkObject casts alone in this pass. Removing them should also be harmless if the types derive from NetworkBehaviour, but that is worth checking separately, and I would rather keep this pass strictly to the Component upcasts.

The one thing to watch is member hiding. If GrabbableObject, the player controller type or the type of `value10` declares its own `transform` or `GetComponent` with `new`, removing the cast would bind to that member instead. I don't expect that, but it still needs a look before I trust the result. The conditions that use Unity's implicit bool, such as `!component` and `(bool)parent`, are untouched. The same cleanup also belongs in the drawer setup code, which uses ((Component)transform).GetComponent<CozyInteractiveDrawer>(), and in the log calls that cast string literals to object. I'm doing those alongside this so the style is consistent across the partial class.

No new tests are needed for behaviour. What matters is that the project still compiles. In play, a player past the bounds should still be recovered, and items inside the ±38 box should still be captured. A snapshot round trip between host and client should place each item at the same room-relative position and rotation as before.